The uninstaller's window screenshots come out blank under Mono. Only the form's background is captured and none of its child controls appear. The saved PNGs should show the whole window with all its contents on Mono, just as they do on .NET.

The uninstaller saves a window to PNG in two places. It creates a Bitmap the size of the control and calls DrawToBitmap over the full rectangle, once for j and once for f after an Application.DoEvents. On Mono, DrawToBitmap paints only the control itself and skips its children, so the images lack buttons, labels and fields. The installer has the same problem. A shared helper, Ui.Foto, now lives in the Norlatia.Instalador Ui class. On .NET it does exactly what the old call did, and on Mono it then draws each visible child in its place over the top. The helper is the right fix. Adding the Mono workaround inline at every call site would mean duplicating the recursion.

Here I only swap both DrawToBitmap calls for Ui.Foto(control, bmp) and keep the Bitmap creation and the Save calls unchanged. I still need to check that the uninstaller namespace can reach Ui, which probably means a using directive or a project reference. A test should check that on Mono the saved PNG contains child-control pixels. On .NET the output should be the same as before.